The warning "På blankett KL har du angivit mer i preliminär skatt än vad inkomsten är." is attached to the wrong KL form, or to no real form at all. The warning should point at the specific KL form instance where the problem was found. That way, when the user clicks on the message, they land on the form that needs correcting.

The check walks every instance of form 535 using GetFirstMultNoInForm and GetNextMultNoInForm, and it sets foundMessage when a row compares badly. There is a second pass over another group of rows, run only when the first found nothing. Each loop keeps stepping until klFormNo is 0. After the loops, the FormMessage is built with FormModel.GetForm(klFormId, klFormNo). By that point klFormNo is always 0 because the loop has finished. So the message refers to form number 0 instead of the instance that triggered it. It is probably also not the last instance, since that value is already gone.

I want to remember the first instance where foundMessage becomes true. I'll keep a separate foundKLNo, starting at 0. In each loop, right before moving to the next instance, I set it if foundMessage is true and it hasn't been set yet. I do this in both passes. Since foundMessage never resets, the guard keeps the first hit rather than the last. I could break out of the loop instead, but that would change how the loops run, and it means working around the nested inner loops. A test should use several KL instances where only a later one, say the second, is bad. It should check that the message refers to that instance, in both the first-group and second-group cases.